When one column-property entry sets both a MstTypeGroup and a DefaultValue, the DefaultValue is read against the column's previous type group instead of the one the same entry sets. A newly given type group is ignored for that default, so CommonMst can be left unset or named from the wrong group. The default should follow the type group that the entry itself sets.

Right now the DefaultValue branch checks columnProp.MstTypeGroup.Id, and the entry's MstTypeGroup key is only applied further down. The existing comment even says so: a value newly set in this entry doesn't affect how DefaultValue is read. So if a column had no type group and the entry sets one along with a numeric DefaultValue, the code takes the else path. If the column had a different group, DefaultValueByType looks the name up under the old group.

Moving the MstTypeGroup assignment above this block would also work, but it reorders side effects in a long loop, and I'd rather not touch that. Instead I'll compute a local typeGroupId, the entry's value when prop["MstTypeGroup"] is present and the column's current id otherwise. I'll use it for both the > 0 check and the DefaultValueByType call. The cast (long)(int) assumes the JSON token holds an int, as the later code probably does, and that still needs a look. Tests should cover an entry setting both keys with an empty prior group, an entry that changes from one group to another, and an entry without MstTypeGroup, which must behave as before.